The UI tests keep their own copies of the logic that clicks a button, closes any modal dialogs it opens, and reports on them. One FormasPago test even inlines it without a Try/Finally. I want a single shared way to do this in the test base class, so that all tests behave the same and the code isn't duplicated.

In the FormasPago test, the code builds a Timer inline that closes any modal form every 100 ms and records its title. It then calls PerformClick and stops the timer. If PerformClick throws, the timer keeps running, because nothing wraps it in a Finally. ConfRegionalTests, VisorTests and ConteoCierreCajaTests each have a private Pulsar with the same loop. Some return the last title and one returns a count. Each assertion relies on its own variant.

I'm putting one helper, PulsarCerrandoAvisos, into PruebaConBaseDatos. It returns every title, in order, as a List(Of String), and keeps the Try/Finally. A list covers all the current uses. Last() gives the final title, which replaces the "Grabar" check here. Assert.Empty covers the old null result, and Assert.Single covers the old count of one. I'm not choosing a helper that returns a single string, because the count case would lose information. The FormasPago test should still check that "Grabar" is the title of the last dialog. It should also check that the panel stays visible and that the stored description stays unchanged.